In the activity hub, the invite-friends entry does not open a working invite panel showing the player's invite code. Levelling up to a level that has a share reward also shows no share prompt after the level-up note is dismissed. Players need both flows to invite friends and claim level-based share rewards.

The activity tests in this class already drive the city screen through the fixture. For example, they click into the hub and wait for exchange-limit text. Nothing in them covers the invite entry, the fourth cell of the hub grid at index 3, or the share prompt tied to levels. The fix needs the hub cell to open InviteActivePanel with its invite-code label on the friend page. It also needs the level-up path to check the share table and, when the new level matches a share row, open ShareJumpPanel with that row's prompt text. The first row is probably level 10, with prompt "达到10级分享".

To test this, I set the role's level to 9 and push it, then zero NetService.sendHeartbeatTime so the client syncs right away. I wait until roleInfoBean.lv reads 9 and dismiss that level-up note. Next I add enough experience to reach 10, sync again, and dismiss the second note. The share prompt should only appear after that dismissal, not over the note. The test should pin down both the share button and the exact prompt text. The other files this touches still need a look.